The base plate weld and bearing equations (weld bending stress, resultant weld stress, effective plate width, required plate area, axial weld stress and others) build their rendered formula text by asking the base plate nomenclature for each symbol's display name. They currently identify those symbols by the general parameter identifier enum, which is not owned by the base plate nomenclature. The base plate equations should name their symbols through the base plate nomenclature itself, so the symbol set stays in one place. The rendered equation text must come out exactly as before.

Each of these equation classes builds two formatted strings, one with the times factor and one without. Both feed NomenclatureBasePlate.DisplayName with ParId members such as f_bWeld, M_f, C_weld, I_weld, f_w, f_aWeld, f_vWeld, B_tpEff, b, A_bpReq, C_f, f_pmax and L_weldEff. So the base plate nomenclature is keyed by a general-purpose identifier rather than by symbols it owns. That ties the display lookup to an enum that probably serves other connection types too, and leaves the nomenclature unable to define its own symbol set.

I am keying the lookup on NomenclatureBasePlate.Symbol and using members with the same names as the ParId ones, so every call site changes in one mechanical way. The format strings, placeholder indices, the leading "~*s~"-style tokens, TimesFactor and the ToSmartString value arguments stay untouched. The only question is whether each Symbol member maps to the same display text its ParId counterpart did. I could keep an overload of DisplayName that still takes ParId, but then two parallel ways to name one symbol would drift apart. Moving every base plate caller over is cleaner, and probably all of them need it once DisplayName takes the new type.

This spans many equation files, including ones I have not opened yet. I need to find every remaining NomenclatureBasePlate.DisplayName(ParId...) call and convert it, and check whether any non-equation code, such as reports or UI labels, calls it the same way. Every symbol used here needs a matching Symbol member. A test should render a few of these equations, for example the weld bending stress with and without the times factor, and check that the text equals what the ParId-based version produced. That pins down the mapping for names like f_bWeld and L_weldEff.